The invitation identifiers in ProtocolIds are hashed under a domain prefix that still carries the old "elvonex" name. The prefix should carry the project's current "nino65" name, so generated invitation ids belong to the current naming and stay apart from hashes made under the old name.

The invitation id is built from a raw string: a versioned domain prefix, then the actor and requestId, each prefixed with its length in invariant-culture digits. That string is hashed, and the id keeps only the first 32 hex characters, lowercased. The prefix is what keeps these hashes apart from other uses of the same pair, and it still says "elvonex-invitation-v1". The fix is to swap only the name inside the prefix and keep "-invitation-v1" and the length-prefixed framing as they are.

One thing to weigh is that this changes every id the function produces. If ids are persisted or compared between components, old invitations will no longer match. I probably need to check whether anything else hashes with the old prefix, or whether any stored ids exist. Bumping "v1" could be an alternative, but the version marks the format, and the format itself is not changing. A test should pin one known actor and requestId pair to the exact 32-character lowercase id under the new prefix. It should also check that ("ab", "c") and ("a", "bc") still give different ids.